The CImageIO class spells out System.Runtime.InteropServices.MarshalAs and UnmanagedType.U1 in full on every bool return value and on the Dispose parameter. These long attribute names clutter the method signatures and make the public interop surface harder to read and review. Please tidy the file so these attributes read concisely, in line with normal C# style, without changing how any value is marshalled or altering any method's behaviour.

Right now save_bitmap_256, both getBitmapDataInt overloads and the protected virtual Dispose(bool) each carry a MarshalAs attribute written with the full namespace, System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1). The file's usings cover System, System.Drawing, System.Drawing.Imaging and System.IO, but not System.Runtime.InteropServices, so the qualification is currently required. The fix is to add a using for System.Runtime.InteropServices and shorten each attribute to MarshalAs(UnmanagedType.U1). A using alias or a custom attribute wrapper would also shorten them, but both are less conventional than a plain namespace import, and this way the marshalling stays exactly the same: one-byte bool returns and a one-byte bool parameter on Dispose.

I need to check that the new using doesn't introduce a name clash. The InteropServices namespace contains types such as Marshal and GCHandle, and it may also hold other type names that collide with names in System.Drawing or System.IO, or with members of this partial class. Because CImageIO is partial, its other parts may live in other files, so I should look there for collisions too. The risk is low, since each of those files has its own set of usings. There is no runtime behaviour to test. A clean compile is enough, together with any existing interop callers that check the bool results still passing.